Plug-ins can register read, write and key hooks, but none of them ever fire. Memory and port reads and writes always fall back to the emulator's own handling, and key commands such as "c-s-f" never reach a plug-in. Hooked plug-ins should be able to answer reads, take over writes and claim keys.

Today `Read` and `Write` receive the list of `PluginInfo` hooks for an address and return false without looking at it. The callers therefore always act as if no plug-in exists. I want them to walk the hooks in list order and stop at the first one that answers. For `Read`, that means calling the plug-in's `Read` with its access kind, the address and its priority id, and copying the byte into `value` only when `isvalid` is set. A plug-in that declines leaves `value` untouched and the next hook gets a turn. For `Write`, a true return means the plug-in has taken the write over. Keys get the same first-taker treatment: a new `KeyPressed` normalises the command, looks it up in `global::D.alb`, and returns false when nothing is hooked. Whether the hook lists are already sorted by priority still needs a look, because list order decides who wins.

Execute hooks go through `Write` with the opcode about to run. The step loop has to call it from `global::D.ala[cpu.PC]`, and `Rebuild` should reset the plug-ins. Tests should pin down several cases. A valid read returns its byte. An invalid read falls through to the next hook. No taker yields false with `value` unchanged. A write taken stops the loop. An unknown key gives false.